The example host still fills a server-side set of client features (Email, Note, BulkEmail) so that the panel shows those actions. That list no longer decides which features are available; the licence check does. The example should set up only what still matters, so it stays accurate and keeps building.

Today the example builds its fake server in three steps. First it grants every `AccessRight` on categories, contacts, notes, bulk email and bulk SMS. Then it adds Email, Note and BulkEmail to `server.Features`, which is the only reason it imports `PELDEBEX.ServerCluster.License` for `ClientFeatureType`. The panel tests are dropping their matching `Server.Features.UnionWith` setup and now expect the panel to follow the licence. So the feature list on the fake server is probably going away, or at least is no longer consulted. Keeping the line would only suggest a control that does nothing. I'm removing it and the unused using, and leaving the rights and category relations as they are.

I'm not swapping in some other fake to keep those menus visible. In the tests the licence refuses every feature, so bulk email, SMS, note and analytics entries stay hidden. The example will behave the same way, showing only the rights-driven actions such as edit, new category and remove. That is an expected change in what the example displays, not a regression. The tests should fix the exact popup captions and the set of enabled `ItemButtonType` states under that refusal. Any other hosts that still touch `Features` need a look.